On the social posting management page, if the user isn't signed in at the moment of the first render but finishes signing in afterward (say, auth resolves late), the page never loads its channel data and stays empty until a full reload. The page should load as soon as the user becomes logged in, while still making no API calls during prerender or for anonymous visitors.

Right now OnAfterRenderAsync only starts the initial RefreshAsync when firstRender is true, AuthState.IsLoggedIn holds, and _initialLoadDone is false. The existing comment even admits that a later render never retries. A sign-in that completes after the first render therefore leaves the page unloaded. The page also doesn't listen to AuthState at all, so nothing would prompt a re-render anyway.

I'll drop the firstRender condition and rely on _initialLoadDone to keep the load to one run. OnAfterRenderAsync never runs during prerender, so that guarantee still holds. To get a render when auth changes, I'll subscribe to AuthState.OnAuthChanged in OnInitialized. The handler calls InvokeAsync(StateHasChanged), because the event may fire off the renderer's sync context. I'll implement IDisposable to unsubscribe, so the page instance doesn't leak through the auth service. I'm not polling or loading directly inside the handler, because that would duplicate the guard logic. A test should cover three things: anonymous on first render, then logging in, triggers exactly one load; later renders don't reload; and disposing removes the handler.